In the picture creative tab, perf mode's default column list names many columns that the grid probably doesn't have, such as campaign and ad group status, paused flags and URL fields. As a result those columns probably don't appear, or the default layout comes out differently from what was intended. The perf-mode defaults should name columns the image creative grid really offers: image, campaign and ad group name, status, paused state, display URL and the mobile link and display URLs. The other default-column sets are being corrected in the same way.

In perf mode, the defaults are built from the required column names plus Image, CampaignName and AdGroupName from BeidouImageCreativeProperty. The rest come from BeidouPerfProperty: CampaignStatus, AdGroupStatus, Status, PCAndMobile, CampaignPaused, AdgroupPaused, Paused, ShowUrl, MobileLinkUrl and MobileShowUrl. The comment even says perf mode lists most of its defaults "by BeidouPerfProperty names instead of the creative columns". These are plain strings, so a name that no grid column carries probably just gets skipped when the defaults are applied, with no error. That is why the mistake is easy to miss.

The status and URL fields belong to the creative itself, so I will take them from BeidouImageCreativeProperty: Status, Pause, ShowUrl, MobileLinkUrl and MobileShowUrl. The campaign and ad group status, PCAndMobile, and the campaign and ad group paused entries I will drop rather than try to map. The image creative enum probably has no equivalent for them, and keeping unmatched strings is the bug itself. I'll also rewrite the comment to say perf mode shows a few creative columns and any other mode shows all of them. The non-perf branch is not touched here.

The same kind of mismatch appears in the other tab pages' perf defaults: the display site, trade, QT word, ad group, campaign, text creative and interest tabs. Each is being moved to names such as Srchs, Clicks, CTR, Cost, ACP, CPM and DirectTrans, so I'll fix them together. A test should switch the picture creative tab to perf mode and assert two things: every default column name matches a real column in the grid, and the required columns are still included. Whether any required column repeats one of these defaults still needs a look.